The card carousel layout code in the scenario selector uses a one-letter variable, `l`, for the spacing between cards on the curves. It is easy to misread as the digit 1. A descriptive name is wanted so the positioning math reads clearly, with no change in behaviour.

In the scenario selector's update step, each card's position on the curves is computed as 0.5 plus a spacing times the card's offset from the selected card, `currentIndex - i`. The spacing is `1f / 2f / cards.Count`, stored in a variable called `l`. In `0.5f + l * (currentIndex - i)` that letter looks almost like a 1. The explanatory comment above it also refers to "l", which makes it harder to follow.

I'll rename it to `cardSpacing` and reword the comment to use the new name. The comment keeps its worked example: with 4 cards the spacing is 0.125, and card 0 with currentIndex 3 lands at 0.875. It also keeps the note that an empty list makes the spacing infinite, but the loop body never runs. The variable is local, so nothing else needs to change.

This is a pure rename, so behaviour stays identical. Any existing test on card locations, such as the 4-card case at 0.875, should still pass unchanged.